The story save managers leave stale or wrong data behind. Loading old selections adds to whatever is already in the old-selection dictionary, so entries from an earlier load survive. A reset that clears the idx and select strings leaves that dictionary full. Setting save data on the detective and kaitou managers updates the suspect string but not the parsed suspect data. The kaitou manager also keeps an old suspect-last-link value. On devices whose locale uses a comma as the decimal mark, the thief manager's progress value corrupts the comma-separated save line. Saves should round-trip correctly whatever the prior state or the device culture.

Each manager keeps its data in two forms: a raw string (_oldSelect, _suspect, and for the kaitou manager _suspectLastLink) and a dictionary parsed from it. loadConvertOldSelectStrToDic splits _oldSelect on kSEP_SEMICOLON and fills _dicOldSelect, but it never empties the dictionary first. A second load therefore merges into the first. The clear branches in the detective and kaitou subclasses null _idx, _select and _oldSelect but leave _dicOldSelect filled, so later reads can still see old choices. The setter that takes selectInfo, selectLink and suspect assigns _suspect, but nothing parses it afterwards. The derived suspect data stays out of step until some later load.

The fix is to keep the dictionaries in step wherever their source string changes. I clear _dicOldSelect at the start of the convert method and in both clear branches. In the setters I call loadConvertSuspectToDic straight after assigning _suspect. The kaitou setter has no last-link argument, so I reset _suspectLastLink to empty and rebuild its dictionary. That way a link from an earlier suspect cannot survive. I could instead parse lazily when the data is read, but the existing load-then-convert pattern is simpler. It also touches fewer callers. I still need to check that both convert methods clear their own dictionaries, so that calling them twice does not duplicate keys.

The thief save joins fields with kSEP, which is a comma according to the layout comment. Calling _progress.ToString() under a culture like de-DE gives "0,5", which adds a sixth field. Formatting with CultureInfo.InvariantCulture fixes the writer. The parser probably needs the same culture, so I'll check it. Tests should cover: converting twice yields no duplicates, clear empties the dictionary, the setter refreshes the suspect data, and progress round-trips under a comma-decimal culture.